Every form element spec in the UI builder decides for itself which edit view to build when the user selects it in the tree. Each spec class names its own edit view type, so the spec classes are tied to the editing UI, and the view choice is spread over many files. Maintainers want one place that maps an element to its editor. Specs should stay plain data, and it should be easier to add element types or change their editors. The editor each element gets should not change.

Right now each spec's CreateEditView override constructs a concrete view directly. ParameterControlSpec builds ParameterControlSpecEditView, the numeric, text, multi-value and boolean specs build their own views, and labels, pictures, empty space, rules, iProperties, groups, tab groups, rows and buttons do the same. The base class and the splitter fall back to the generic UiElementSpecEditView. Some constructors take the tree node and some don't. Columns reuse ControlRowSpecEditView, and a comment there notes that. So the data model knows about every view class.

I want each spec to hand itself to UiElementFactory.CreateElement and ask the resulting element for its edit view, always passing the connector and node. The obvious alternative is a type switch inside the base CreateEditView. But that keeps view knowledge inside the spec hierarchy and relies on derived-type ordering, for example numeric before plain parameter. A factory keeps the mapping in one place and can later move out of the spec classes entirely. I'm keeping the overrides for now, each with the same body, so nothing that calls CreateEditView has to change. The base virtual gets that body too. The factory and the element classes still need to be written, and each element must build exactly the view the spec used to build.

The edge cases live in the mapping. Column must still get the row view. Splitter and the base case must still get the generic view. Both multi-value specs must share one view. The subtypes must resolve to their own element, not a base one. A test should go over every spec type and check the concrete type of the view returned, including the column and splitter cases. It should also check that node-aware views still receive the node.